On the schedule card, the Save, Load and Delete Period buttons do nothing when clicked. Users need to save a schedule to a file and load it again later, so a multi-period schedule does not have to be rebuilt every session. They also need to remove the selected period, with a sensible period selected afterwards and the delete button's visibility kept correct. Separately, the test runner drops every period after the first when a schedule starts, so multi-period schedules cannot run as built. All periods should run.

Today the ScheduleViewModel constructor wires SaveScheduleCommand, LoadScheduleCommand and DeletePeriodCommand to empty lambdas. The view model already holds a saveFileDialog, an openFileDialog and a scheduleDtoMapper. I'll make Save and Load show their dialog and act only when ShowDialog returns true, so a cancel does nothing. The actual work goes into public SaveSchedule(fileName) and LoadSchedule(fileName) methods. Saving maps the Schedule through GetLandaraSchedule and writes it as indented JSON with Newtonsoft. Loading deserializes a LandaraScheduleDto and assigns the result of MapLandaraSchedule to Schedule, which should refresh the bound UI through that setter. That still needs a look. Keeping the file methods apart from the dialogs means a test can round-trip a schedule through a temp file with no UI. A test should check that periods and their settings come back the same after a save and load.

For delete, ordering matters. The button view models must stay in step with schedule.Periods, and probably a handler on the periods collection looks up a button per period. So I remove from SchedulePeriodButtonUserControlViewModels first, then from schedule.Periods, and leave a comment saying why. The new selection is Math.Min(index, Count - 1), so deleting the last period selects the one before it. Then I raise DeletePeriodButtonVisibility. One edge case needs care: if deleting could ever leave zero periods, SelectPeriod would get -1. The visibility property probably hides the button at one period, but I should confirm that. A test should delete the last period and a middle period and check the selection index and the visibility change for each.

The constructor also gets the StartTestCommand that calls StartTest(false).

In TestScheduleRunner.StartScheduleAsync, I remove the block that truncates Periods to the first one. Otherwise a loaded multi-period schedule would silently run only its first period.